A control that subscribes to DblClick never gets it: two quick taps reach it as two separate clicks. Meanwhile a control that has no DblClick handler still asks for a double click. Controls with DblClick handlers should get a double click from two quick taps, and a single Click from one tap.

In the renderer's control input handling, when the event allows a double click, the code sets e.AllowDoubleClick to DblClick == null. That is inverted. A control with a DblClick subscriber turns double-click detection off, so its second tap arrives as another Click. A control without one keeps detection on and gains nothing from it. The fix is to flip the test to DblClick != null so that the flag stays set only when someone handles the double click. The surrounding guard should stay as it is, because it only narrows a flag that is already true and never turns detection on for input that forbade it.

The test should use a control that takes both events. A ProgressBar works, since a button takes no double click. Two quick taps, followed by a wait, should give no clicks and one double click. One further tap, once the double-click period has passed, should raise one Click, so the single click is delayed rather than lost.